Several game tests, including the achievement test, the story dialog test, the confirm dialog and settings tests, and the promotion and push reward tests, start the scene first and only then build the static components such as MissionController, DialogSystem, ConfirmDialog, Settings, PromotionSystemParent and CustomRewardEffectController. In the game these come from the first scene's static prefabs, so they exist before startup code runs. The tests therefore do not check the startup path players actually go through. Each test should declare its static prefabs up front, let the scene bring them in itself, and then work with the live instances the scene created.

Today, `G24_EarnedCoinsCompleteAnAchievementStepWhoseRewardIsClaimedFromThePanel` calls `ResultsAndUiScene.Start()`, builds the achievement assets, and then uses `Prefab("MissionController", …)` and `Prefab("GlobalPlayerStats", …)` to add the first scene's static components. The story dialog test does the same for `DialogSystem`. It keeps references to the speaker and text labels and the portraits in closure variables while building the prefab. Whatever `Start` wires up at launch therefore runs before these components exist. That is the wrong way round compared with the real game, where the first scene already holds them.

I want each test to give `Start` a setup callback. The callback registers the static prefab under its real resource path, `StaticPrefabs/MissionController_v1` or `StaticPrefabs/DialogSystem_v1`, through `PlacedPrefab`, which I bring in with a `using static` on `StartAndDataScene`. The scene then places these prefabs the way the game does. I prefer this to keeping `Prefab` after `Start` with a reordered startup, because the paths match the game's resources and the same callback pattern works for the other suites as well: dialogs, settings, promotions, and push rewards.

The main trap is identity. If the scene instantiates a copy of the registered template, which is probably what happens, any reference captured inside the builder lambda points at the template and not the running object. So after `Start` I look the objects up again. I use `Quavarel.Resolve<DialogSystem>()`, then `GetComponent<DialogSystemUI>()`, and read `characterName`, `dialogText`, `leftSidePortrait` and `rightSidePortrait` from the live UI. The other suites do the same with `FindObjectOfType`, `SettingsViewModel.Instance` or `GetComponentInChildren`. For the same reason, everything the prefab refers to should live inside its own hierarchy. The speech indicators are currently loose `new GameObject("LeftBubble")` and `"RightBubble"` objects. I turn them into `Part<RectTransform>` children of the canvas so they get copied along with the rest. The promotion badge is also reparented under the system for the same reason.

For the achievement test, the missions and the `collector` achievement are assets. They stay under the inactive "Assets" parent and move into the callback so they exist before the controller prefab that points at them. Only the `MissionController` holds the achievement list. I drop the explicit `GlobalPlayerStats` prefab on the assumption that the scene already provides it. I still need to check that against the scene's setup, since the reward claim credits soft currency through it. The achievements panel and its row are not static components, so they are still built after `Start` as before.

Other changes go along with this. Calls like `Start(typeof(FacebookAdapter))` and `Start(typeof(OneSignalController))` become plain `Start()` or `Start(callback)`. Those types are probably supplied by the scene's own static set now, which still needs a look. The `DialogTests` constructor and the update-check test have to find the placed `DialogView` instead of creating a second one. Imports that are no longer used, such as the Android AppsFlyer adapter namespace, can go.

The tests themselves should still show the same behaviour. The achievement test should complete the first step after 100 coins earned and credit its reward once it is claimed from the panel. The dialog test should show each line with the right speaker name, text and portrait side until the sequence ends. Both should do this against instances the scene placed at startup, so a regression in how static prefabs are loaded shows up as a failure here.